The form has buttons for restarting the Windows shell, clearing the print queue and resetting Winsock, but clicking them does nothing yet. Users who come to the tool to fix common annoyances need these to work. Restarting the shell should end Explorer and start it again. Clearing the print queue should stop the spooler, remove stuck jobs and start the spooler again, then confirm. Resetting Winsock should run the reset and say that a restart is needed. If any step fails, the user should see the error message and the program should not crash.

ShellButton, PrinterButton and Winsock_reset already exist on the form, but nothing handles their Click events, so the three tools are inert. The handlers near them in this file, for example RegMiscLogonInfoBox_Toggle, and the form's other handlers either write to the registry or, like the fsutil query in SpecialPage_Enter, run a system tool with UseShellExecute = False and CreateNoWindow = True. That fits here because all three jobs are best done by the tools Windows ships for them: taskkill and explorer.exe, net stop and net start for the spooler, and netsh for Winsock. Doing the same work through APIs would add a lot of code for no gain. Each handler gets a Try/Catch that shows ex.Message in a critical MsgBox with My.Application.Info.Title, so a missing tool or a refused action is reported instead of crashing the form.

Order matters. For the printer, I wait for "net stop spooler" to finish before deleting anything, because the spooler keeps job files in spool\PRINTERS locked while it runs. I build that path from the windir variable and delete every file in the folder. I restart the spooler and wait, and only then show the confirmation. One problem: if a delete throws, the catch fires after the spooler has been stopped and it is never started again. Starting it in a Finally block would fix that, and it is worth doing. For the shell, taskkill must finish before explorer.exe is launched, or the new Explorer might be killed too. I reuse the same Process object and just change StartInfo. Winsock only needs one netsh call and a message saying a restart is required. The spooler and Winsock commands do not work without admin rights, and that probably depends on the app's manifest, so I should check it.

The button names must match the Handles clauses, including the underscore in Winsock_reset, and I should check that in the designer. A test should confirm that each button runs the expected commands in the right order and shows the success text or the error box.